In the weapon shop, a stat upgrade is still offered and can be bought when the weapon's stored level for that stat already equals its maxUpgrades. The result is one upgrade beyond the cap. The preview's upgrade buttons and the actual purchase should both stop offering upgrades once a level reaches maxUpgrades, so the advertised limit is the real limit.

The preview code in ShopManagerNew enables rangeUpgradeButton, damageUpgradeButton and accuracyUpgradeButton when the stored level check is <= weapons[index].maxUpgrades. PurchasingWeapon guards the upgrade with the same <= against selectedWeapon.maxUpgrades on the "WeaponLevel" + key + mode pref. Both sides are equally off by one. A level equal to the cap still counts as "not reached", which allows one more step. The nearby comment even describes this as deliberate. I am changing both comparisons to strict < and rewriting the comment so it states the real rule. I am not changing just the button state, because PurchasingWeapon would still accept a purchase at the cap from any other path. The two checks need to agree. I am also not changing maxUpgrades values, because that would shift the cap's meaning across every weapon's data.

Edge cases: a level of exactly maxUpgrades must now disable the button and block the purchase. A level below it must still allow both. Corrupted prefs above the cap stay blocked. The existing ShopTests case asserted the old behaviour, so it needs updating. The test should set range to max - 1, damage to max and accuracy to max + 1, then expect only range to be interactable. That pins the boundary from both sides.